Two bugs in the quiz game. First, if I use Phone a Friend and then answer and move to the next question before the call finishes, the call can still pop up on the new question, even showing the friend's answer for it. This also happens after going Home and starting a fresh game. Second, the prize kept after a wrong answer is off by one step: wrong at step 5 keeps step 5's prize, wrong at 10 keeps step 10's, and a wrong answer at 15 pays the top prize. A wrong answer should only keep milestones actually passed.

Right now the call lifeline turns on PhoneFriendparent and starts HidephoneoFriend through StartCoroutine with the enumerator. Nothing stops that coroutine when the next question loads. So a call made on one question keeps running into the next one and can fill in the answer for the question now on screen. The test path shows it: use Phone, answer right, go Home, start a new game, Phone again, answer and press Next, wait, and the call or FriendSays must not be showing.

My fix is to stop the coroutine and hide PhoneFriendparent where the next question is set up, just after the question number is saved. StopCoroutine with a string only matches coroutines started by that same string. So I also have to change the start call to StartCoroutine("HidephoneoFriend"). The other option is to keep a Coroutine handle in a field, but starting and stopping by name needs no new state, and it is a no-op when no call is running. I also plan to set the question's DOText tween to auto-kill. As it stands, SetAutoKill(false) probably leaves one finished tween alive per question.

For the milestones, the branches treat CurrQueNo as though the step were already won. Steps 1–4 give 0, 5–9 give rs_pricelist[5], 10–14 give rs_pricelist[10], and everything else falls to the last branch. That means step 15 falls through to the top prize even when the answer is wrong. CurrQueNo is the step being answered, so a wrong answer at 5 should keep nothing. The bands become 1–5, 6–10, and 11 upward. For 11 and up I compare the answer: savedclickedanswer + 1 against CurrentQuestion.Answer, which assumes the click index is zero-based and Answer is one-based. The intent is that only a right answer at 15 reaches the top-prize branch. I still need to check that the code around this else does what I expect for a right answer at 15.

The tests need updating. AWrongAnswerKeepsTheLastMilestone should expect "0" at step 5, "40,000" at step 10 and "15,00,000" at step 15. The phone test should cover the Home, Play, Phone sequence and assert that neither Call nor FriendSays appears after waiting past the point where the call would end.